The data providers parse their JSON configuration inconsistently. Some use terse or vague variable names such as `obj`, `expandObjConvtr` and a generic `names`. Some also carry unused usings like `PluginContract`. Tidy these up so every provider reads the same way and is easier to maintain, with no change in behaviour.

In this provider the configuration is already turned into an `ExpandoObject` via `ExpandoObjectConverter` and stored in `configurationObj`. The female names go into a local called `names`, though, while the next value sits in `maleNames`. That asymmetry makes the pair harder to scan. I'll rename the local to `femaleNames` so it mirrors `maleNames` and the `ViewModel.FemaleNames` property it feeds. I'll also drop the `using PluginContract;` directive. I believe nothing here needs it, but I should confirm with a build.

The sibling provider that reads `SibFirst` through `SibLast` needs the same treatment. There `expandObjConvtr` becomes `converter` and `obj` becomes `configurationObj`, matching this file. I'll do the renames by hand rather than pull in a shared helper, since the goal is consistency, not restructuring. Behaviour shouldn't change. Existing tests that load a configuration and check the ViewModel fields should still pass, and a clean compile after removing the using is the main check.